When a power-up drain event arrives whose colour doesn't match a button, that button still drops its drain subscription and then re-registers it. That churn happens during event dispatch and can misbehave. Non-matching drains should leave the button's subscription alone.

Right now OnPowerUpDrain unconditionally removes itself from GlobalState.EventService as its first step. Only afterwards does it check whether (powerUpDrainEvent.Color & color) > 0. When the colour doesn't match, the else branch adds the handler back. So every drain event for an unrelated colour makes every button unsubscribe and resubscribe in the middle of dispatch. Depending on how the event service iterates its handlers, that may reorder the handlers or let one run twice for the same event. Either way the work is pointless.

The fix is to do the one-shot removal inside the matching branch and drop the else branch entirely. Buttons a drain does not touch are then never modified. The "only one drain at a time" intent is unchanged for matching buttons, in both the umbrella and non-umbrella paths. Whatever code re-adds the handler after a reset probably needs a look, to confirm it doesn't assume the handler was always removed. A test should fire a non-matching drain and then a matching one, and confirm the button drains exactly once.